The DIBt control-system XML we export for demand-based residential certificates leaves out the summer heat protection element and the credited local renewable electricity element, even though our code assigns them. Both are expected in the submission, so exports can be rejected or incomplete. They should always appear.

In this builder for the demand data, `angerechneterlokalererneuerbarerStrom` gets its value from `GetPVResult(pGEGResults, true)` and `SommerlicherWaermeschutz` is set to false. Neither has its companion `...Specified` flag set, though. With the XmlSerializer pattern used by these schema classes, an optional value-type member whose Specified flag is false is left out of the output. So both elements quietly disappear. The neighbouring `spezifischerTransmissionswaermetransferkoeffizientHoechstwertSpecified` is set right after its value, and I am following that same pattern. The alternative would be to make the members non-optional in the generated schema classes, but that means editing generated code. Setting the flag next to each assignment fits how this file already works.

The other exporters for the different schema versions have the same two gaps, so they need the same fix. A false value for summer protection and a zero electricity credit are real values that must be written. A test should serialize a certificate and assert that `Sommerlicher-Waermeschutz` reads "false" and that `angerechneter-lokaler-erneuerbarer-Strom` is present, probably 0 for a building without PV.